The code has redundant casts that clutter it and draw IDE or analyzer warnings. Examples are float casts on int divisors where the numerator is already float, `(long)1` shift operands, and casts on generic `Instantiate` results. The casts should go, with behaviour unchanged, so the code is easier to read.

In PuzzleGenerator, the average calculations cast the numerator to float and then cast the int divisor too. Once `totalPairIndex` or `totalPairFreq` is a float, C# promotes the int product to float on its own. Dropping the divisor casts keeps floating-point division. The product is still computed in int before promotion, but it was before as well in the letter-pair case. In the `words[0].Length * words[1].Length` case the casts happened first, so the product used to be a float multiply. For realistic word lengths both give the same value. The bit test `(long)1 << j` reads more cleanly as `1L << j`. The literal must stay long: a plain `1` would be an int shift that masks the count to 5 bits, and that would break cells at index 32 and above.

The same cleanup runs across the other screens. PuzScreen's highlight check uses `1L`. The generic `Instantiate` already returns the prefab's type, so its casts are dropped. `position` lives on Transform, so the RectTransform casts in the share popup are unneeded. A test should confirm that the averages and the formatted strings, including the `ToString("0")` that feeds int.Parse, come out the same. It should also check that the bit rows are still correct for high cell indices.